The custom button control handles clicks on its own surface through a handler named __ctl_Button_Click. That name is unclear and does not match its sibling handlers such as Cmd_UserControl_GotFocus and Cmd_MouseEnter. Give it a consistent, readable name so the wiring is easier to follow and to call from tests.

In the constructor, cmd_UserControl subscribes its Paint, GotFocus, LostFocus, Click, MouseEnter, MouseLeave and MouseHover events. Every handler except the Paint and Click ones follows the Cmd_… pattern. The Click handler, __ctl_Button_Click, only forwards to OnClick(e), so the control's consumers see the click. The underscore-prefixed name is unclear and hard to find next to the others. I'll rename it to Cmd_UserControl_Click to match Cmd_UserControl_GotFocus and Cmd_UserControl_LostFocus. Its internal visibility, signature and body stay as they are, so behaviour doesn't change.

The method is internal, and tests call it directly. In the premium-ad test, Cmd_Close.__ctl_Button_Click is invoked with a null sender and EventArgs.Empty, so that call must be updated too. The test should keep showing that the click closes CtlAdGetPremium and runs the pending feature callback exactly once. I should also search the project for any other references to the old name, probably in other forms or controls, before building.